When an import file mixes rows that carry their own barcodes with rows that leave the barcode blank, a blank row can be given an automatic barcode that a later row of the same file also carries. Two samples then collide. Automatic barcodes should skip any value the file itself uses, so every imported sample gets a distinct barcode.

Today, when committing, each row that has no barcode takes the next value from `_sampleService.TakeAutoBarcodeAsync` without checking it. The check that a barcode is already in use probably only sees samples that are saved, not other rows of the same pending import. Take a sequence starting at AUTO-1 and a file with rows A (blank), B (AUTO-2) and C (blank). Row A gets AUTO-1. Row C would then get AUTO-2, which clashes with row B. Before the loop, I gather every explicit barcode in `analysis.Rows` into a set. For a blank row I keep taking the next automatic value while it is in that set. Rows that supply a barcode use theirs untouched. If the sequence yields null, I stop looping and pass null through, as before.

Consuming and discarding a value is simpler than guessing the sequence from outside. A skipped value is simply spent, which leaves a gap. A test should import "A,(blank) / B,AUTO-2 / C,(blank)" with prefix AUTO- starting at 1, and expect AUTO-1, AUTO-2 and AUTO-3 by name.